Two bugs in segment handling need fixing. First, when trailing whitespace is split off a string, the extracted ending comes back reversed: "ab " plus tab yields the characters in the wrong order, and their formatting flags are reversed with them. Second, when a segment is inserted as a tracked deletion, every character gets its own deletion record. This breaks one user's deletion into many separate changes and fragments any run of another author's insertion that it wraps. Both should preserve order and grouping.

In the whitespace-splitting routine, the loop fills sbEnding and endingFlags by walking elements from the last index backwards, `elements.Count - 1 - i`. The trailing characters therefore come out reversed, and so do their flags. Nothing there needs reversing. The trailing run starts at `elements.Count - numCommonCharsFromRight`, so I index from that position plus i. That keeps order for both the text and the flags, and the bounds don't change. When numCommonCharsFromRight is zero the loop still does nothing. A test should split a string ending in a mixed space/tab run with differing flags and check the exact order of both.

In insertSegmentAsDeletion, a new ChangeTrackInfo for the deletion is created on every iteration of the loop. Adjacent characters therefore carry distinct deletion objects. Downstream, grouping is probably by object identity, which would explain why one deletion looks like many. I create newDeletion once, before the loop. Deleted text that sits inside another author's insertion is wrapped with `new ChangeTrackInfo(existingCTInfo, newDeletion)`, and that was also rebuilt per character. I could compare existingCTInfo by reference, but equal-valued infos from different objects would then still split. So instead I keep the last wrapper and reuse it while the wrapped info's Author and TimeStamp match, and build a new one when they differ. That way runs from the same insertion share one wrapper, and a switch to a different inserter starts a fresh one.

Edge cases: the skip for same-author non-deletion insertions is unchanged. The existing-deletion branch still returns the shared newDeletion. A change of inserter in the middle of a segment must produce a separate wrapper. One thing to check is whether TimeStamp supports value Equals; if it only compares references, the reuse would rarely happen. Tests should assert that a multi-character deletion yields one change object, and that a deletion spanning two authors' insertions yields two wrappers.